The two footer text fields are named _oc1 and _oc2, which says nothing about what they hold. Nearby names such as _sctest, m, win2 and filenameTmp are just as vague. Rename them to describe their purpose, so the settings code, the print footer and the document handlers are easier to read and maintain.

set_ini writes five settings to sldld.ini in a fixed order: norm, language, _l3, then the two footer strings. Its summary comment names those footer strings _oc1 and _oc2. The same fields feed the two footer lines on the printed page, drawn at 1084 and 1103 minus the bottom margin. The field comments call them "Komment zum Projekt ein/aus", which is unclear. What they are is the footer text, so I'm renaming them _footerTxt1 and _footerTxt2. In the same pass I'm renaming _sctest to _zoomFactor (the mouse-wheel zoom), m to answer, win2 to win, and filenameTmp to fileName.

This is a pure rename. The order of the ini array stays the same, so existing sldld.ini files still read correctly. The doc comment has to be updated along with the array, or it will point to names that no longer exist. The reader that loads these values probably uses the old names too and still needs a look. The build will flag any reference I miss. A test should confirm that writing and then reading the ini brings both footer strings back in positions four and five.